Several internal helpers that the stream-buffer tests call have names that hide what they do. The put-back-failure handler is named as if it popped a character. The routine that tears down a string stream and frees its wide buffer is named as if it only reset state. Anyone reading these tests has to open the helper to learn what is being checked. The wanted outcome is that these helpers carry names matching their real roles, in line with the wider naming cleanup of Module1. The tests should still check exactly the same behaviour and read clearly on their own.

The put-back test drives `Module1.TryPopChar` through several buffer layouts set up with `SetAreas`. With `Constant` set and a put-back slot available, passing 0xFFFF returns 0. It also steps next back to `data + 1`, sets the int at offset 36 to 2, and leaves `data[1]` as '\u20ac'. With `Constant | Allocated`, it returns 0x20AC and next also moves back. With `Constant` alone and a mismatched 'x', it returns 0xFFFF and next stays at `data + 2`. With `Allocated | 4`, it writes 'x' into `data[1]`. When there is no slot or the buffer is null, it returns 0xFFFF. That is the pbackfail contract, and nothing about it is "popping" a character. Separately, `ResetState` is called on a 176-byte stream whose wide buffer came from `AllocateChars`, and `AssertEmptied` then checks the areas. That is destruction of a string stream, not a reset.

The same sweep renames other Module1 helpers to say what they do. `Distance` becomes `ByteDistance`, `IsFlagSet` becomes `IsUppercase`, and the various `Release*Exception` methods become `DestroyException` overloads. So the fitting names here are `PutBackFail` and `DestroyStringStream`. The second follows the Destroy prefix used for the exception teardown. I am renaming outright rather than keeping the old names as forwarding aliases. Aliases would leave two names for one routine and undo the point of the cleanup.

The helper definitions in Module1 probably get the same rename. Every other call site of `TryPopChar` and `ResetState` still needs a look so nothing is left on the old names. If `DestroyStringStream` ever gains overloads the way `DestroyException` did, the `(std.StateHolder*)` cast on the call decides which one is picked, so that cast must stay. The tests should change only at the call sites. Every assertion on return values, the next pointer, the int at offset 36 and the buffer contents stays as it is, so the same behaviour is pinned down under the new names.